The typed ReferralOrgUnits table raises its row-change notifications through four events named dx, dy, dz and ea. From those names nobody can tell which one fires on Changing, Changed, Deleting or Deleted. Anyone who subscribes has to read the override bodies to wire a handler correctly, and a wrong guess fails silently. The events should have descriptive names that say which row action each one reports, in line with the other typed tables being tidied the same way. Their behaviour, including timing and event arguments, must stay exactly as it is now.

Today each of the four overrides on the ReferralOrgUnits table calls the base handler first. It then checks one event for null and raises it with a ReferralOrgUnitsRowChangeEvent built from the cast row and e.Action. OnRowChanging raises dx, OnRowChanged raises dy, OnRowDeleting raises dz and OnRowDeleted raises ea. The mapping is right, but the names hide it, and it is easy to misread since dx precedes dy alphabetically while Changed comes after Changing in most mental lists. The cure is to rename the events after the override that raises them: referralOrgUnitsRowChanging, referralOrgUnitsRowChanged, referralOrgUnitsRowDeleting and referralOrgUnitsRowDeleted. This matches the pattern already applied to the MEDICAL_PACKAGES, PHYSICIANS and REPORT_SEQUENCES tables.

I am keeping the body shape exactly as it is: base call first, then the null check, then the raise with the same argument construction. That way the rename is purely mechanical. I considered leaving the short names and adding comments, but comments do not help a subscriber reading IntelliSense. Adding alias events would double the surface area for no gain.

The declarations sit on one line next to GetEnumerator, and they have to change in step with the overrides, or the code will not compile. Any code that subscribes to dx, dy, dz or ea elsewhere will break at compile time. I still need to search for those subscribers and update them. That compile failure is useful, because it means nothing can silently drop a handler. A test should attach a handler to each renamed event and check that each fires exactly for its own action. Deleting a row should fire Deleting before Deleted with the right action, and adding or modifying a row should fire Changing and Changed. The sender should be the table, and the event row should be the same ReferralOrgUnitsRow instance.